The analytics calls across the UI scripts are padded with throwaway locals such as placement, placement1, design2 and line_3. Each one is assigned a string and used once, right away, as the label for GarvotroAnalyticsManager.DesignEvent. This makes the victory, defeat, shop, daily and ad-impression handlers harder to read and compare. I want these calls tidied so that each event's label is visible at the call site, with every event sent exactly as before.

In VictoryUI the victory handler assigns "all" to placement and then logs Stage/finish. It builds placement1 from MainLevel + 1 for Stage/success and sets placement2 to "CoinMore" for the Ad/impression event. The rewarded-video branch does the same with "SkinUnlock". None of these locals is read again, and none needs to be held before a later step, so I can pass the values straight into DesignEvent. The level string keeps the same interpolation of gameManager's MainValues.MainLevel + 1. The trailing false argument stays as it is. This keeps the event, the order of the calls and the moment each is sent unchanged. I'm choosing inlining over moving the labels into shared constants. Constants would spread the strings across files, and the point here is to see the label where the event fires.

The same pattern turns up in DefeatUI, UIManager, ChestBox, FreeKeysButton and DailyMainPrize, so I'll inline those too for consistency. I'll keep each call's existing argument list: some pass false and "" and others use the short form. The existing comments stay where they are. In VictoryUI that is the Russian note on adding analytics and the multiplier note, and in DefeatUI the note on MainLevel + 1 and the note on the SkipLevel impression. A test or manual check should confirm that the category, action and label of every event are byte-for-byte the same, especially the level numbers, which are one-based.